The IO flow graph has three bugs. First, showing a digital input in the graph flips it to active-high in the saved configuration, which silently rewrites the user's polarity. This happens when the input is added, restored, or a snapshot is re-applied. Second, once an analogue input's range shrinks (for example NTC to raw voltage), an output's threshold edits can no longer be set to valid values in the new range. Third, a math rule that uses a disabled CAN signal can end up with duplicate unavailable source nodes after auto-arrange. Each should behave sensibly, and each needs a regression test.

In IoFlowGraphViewModel, every path that creates a DigitalInputNodeViewModel also sets IsActiveHigh = true on the settings item. That covers the initial build, snapshot apply, the add-next command and restore-all. This mutates the configuration just by viewing it. I'll drop those writes. The properties panel in IoFlowTabView currently prints a fixed "Active high (fixed)" string, so it has to bind to Input.IsActiveHigh and show high or low. It stays read-only. My test configures a digital input, adds a node, restores all nodes, applies a fresh snapshot, and then asserts that every digital input is still active-low.

OutputNodeViewModel bounds each threshold by the other threshold and by the input range. After the range shrinks, an existing threshold such as On 100 sits outside it. For positive-going thresholds, OnThresholdMaximum is then InputMaximum, which is below OffThreshold, so the minimum exceeds the maximum and edits clamp badly. I'll let the input bound give way with Math.Min and Math.Max against the other threshold, so the minimum never passes the maximum. I'm not removing the other-threshold bound, because that bound is what stops the thresholds crossing. The test starts at 100/80 on NTC and switches to RawVoltage. It sets On 3, Off 2, then On 3 again, because the first On edit is still bounded below by the old Off value of 80. It expects (3, 2).

For math sources, the CanSignal case adds a source node whenever a custom CAN signal with that index exists. A node already showing as unavailable doesn't resolve, so arranging adds a second one. I'll also require that no CanSignal node with that SourceIndex already exists in MathSourceNodes. The test gives channel 3 one MATH rule whose operand A is a CAN signal, runs AutoArrangeNodesCommand, and asserts there is a single source node and that it is unavailable.